Several ad behaviours break in the packaged app. Cached banner images do not display, because the image control will not load a plain file path from the cache folder. A closed video ad keeps listening to the window, so activating the window later can resume a dead countdown and report a reward ad as completed after the user closed it unrewarded. A full-screen control shown a second time can be closed by leftovers from its first show. I want each ad to stop reacting once closed and reused controls to stay open. The tests should pin all of this down.

The banner test compares the cached image's `UriSource.LocalPath` with the path the cache computes, then checks that file exists. That matches the current `ImageCache.LoadAsync`, which wraps the raw file path in a `Uri`. In the sandbox the image control does not load local file paths, so the loader has to address the same file as `ms-appdata:///localcache/` plus its path relative to `LocalCacheFolder`, with forward slashes. The test then has to assert the new address. I compute the relative part with `Path.GetRelativePath` against `ApplicationData.Current.LocalCacheFolder.Path`, compare the whole `AbsoluteUri`, and check the file exists by joining the relative part back onto the cache folder. That way the test still proves the download landed where the URI points.

The bigger problem is in the video view models. When media opens, each one subscribes `OnWindowActivated` and `OnVisibilityChanged` to the `CoreWindow`. `Close` never removes those handlers. After a reward ad is closed early and unrewarded, a later window activation still reaches the old view model. It can restart the countdown and eventually log a completed event for an ad the user walked away from. Opening media twice on a reused view model also stacks duplicate handlers. So `Close` in every video view model detaches both handlers, and the subscribe site removes before adding so it stays idempotent. The media-failed path currently calls `Close` inline from the media event. I want it marshalled through `DispatcherHelper.SafeInvoke`, because `Close` now touches `CoreWindow.GetForCurrentThread()` and that has to run on the UI thread. Guarding inside each handler with an "is closed" flag would also work, but it leaves dead subscriptions keeping the view model alive, so unsubscribing is the cleaner fix.

The reward test gets a third case. Its parameter changes from a bool to a nullable answer: null means no early close, 0 means "Keep watching", and 1 means "Close". For 1, I assert the label is "Close" and the show task returns `ReturnValue` true. Then I activate the core window with `CodeActivated` and wait four seconds, which is past the three seconds still shown on the countdown. The log must not contain `type=completed unit=reward-1`, and the control must be gone from the open popups. The 0 branch keeps the existing keep-watching flow.

For the full-screen ad, the test keeps the control it opens instead of only its view model. After `CloseAd` completes the first show, the same control is shown again with a fresh `TaskCompletionSource` and the default full-screen settings. The test waits until `vm.Tcs` is the new source and the image resource is logged again. Then it asserts the control is still among the popup children and the new task is not complete. Finally it closes the control itself and expects a true result. The risk here is that the first show's fade-out completion, probably hooked onto a storyboard in the control, fires during or after the second show and tears it down. The control code still needs a look to make sure that handler is detached when it runs.

There are edge cases to watch. `Close` may run more than once, and removing a handler that is not attached is harmless. `LoadAsync` assumes every path handed to it lies under `LocalCacheFolder`, so I should confirm the cache base directory really lives there. Otherwise the substring would produce a wrong address.

Other tests change alongside this. The H5 script injection must survive a second navigation. The interstitial bridge wait now also requires loaded document text. A desktop screen-info check expects a visible size of 1280 by 720. Those live in their own test classes and do not affect this file.